In VIPPagePanel, the local boolean that records whether any VIP present row matches the viewed tier is called `flag`. That name says nothing about what it means, and the `!flag` test reads as a confusing double negative. Rename it so the show/hide logic is clear at a glance, with no change in behaviour.

The present-item setup starts `flag` as true and walks CommonData.Instance.QuestTable.VIPPresent. For each row whose vipLevel equals VIPLevel, it sets `flag` to false, wires up vpi's BackPage, BackPanel and OnRefrash, and calls ShowItem. Afterwards, `!flag` activates VIP_PresentItem and otherwise deactivates it. So `flag` really means "no row matched yet". The comment above the loop already says the item is hidden when none match, but the name hides that, and `!flag` meaning "found something" is easy to misread.

I'm renaming it to `noMatch`, which keeps the initial value and the test exactly as they are, so only readability changes. The alternative is to invert it into something like `found` and flip the initial value, the assignment and the condition. That would change three pieces of logic, not just a name, and it adds risk for no gain.

Behaviour doesn't change. That includes the last-match-wins case with several matching rows and the hidden case with zero rows or no matching tier. The variable is local, so nothing else needs updating. Any test that checks visibility for matching and non-matching tiers should pass as-is.